A few local variables in the compatibility dialog box helpers have misleading names. In GetParameterDefaultValue a local is called "Attribute", which is PascalCase and reads like the type, even though it holds the factory value. Two other methods call an IAttribute "result". Rename these locals so they say what they hold and match the usual C# casing. Behaviour must not change.

GetParameterDefaultValue reads the FACTORY_VALUE_ATTRIBUTE of a parameter, converts it with AsObject, and parses its string form as a UInt16. The local holding that value is named "Attribute". That name is PascalCase, which is unusual for a local. It also looks like a type name, and it describes the container rather than the contents. I'll rename it to factoryValue. Two other methods do much the same thing: one sets a bool state when the attributePath is non-empty, and the other is the polling loop that checks an extra-data attribute against valuerWaiting. Both fetch an IAttribute from extraDataParametersManager.GetAttribute and call AsBoolean on it, and both store it in a local called "result". The IAttribute isn't the result; the bool is. So "attribute" is the better name in those two places.

All three are local renames. They don't touch any signatures, fields or callers, so nothing else in the project needs to change. I'll keep the fully qualified ParametersManager.Valorizations.Attributes.IAttribute type exactly as it is. Shortening it with a using directive could run into name clashes, and it isn't needed for this cleanup. Control flow stays the same, including the empty-path guard, the invokeCount and maxCount limit, and the UInt16.Parse behaviour on bad input. No new test is needed. The code should still compile and the existing tests should still pass, which confirms behaviour is unchanged.